The boolean field that pauses engine updates and drawing while assets load on a background thread is named after the thread mechanism, not after what it means. Anyone reading Update or Draw has to trace where it is set to learn that it marks the asset-loading window, and the nearby comments have to explain it again each time. I want the name to say plainly that assets are being loaded, with comments to match. Behaviour must not change: the loading screen, the engine pause and the one-time load all work as before.

Today one private bool, threadFlag, is set to true just before loadingContentThread is created, and the worker lambda sets it back to false after InitializeAssets returns. While it is true, Update skips Engine.Update and Draw skips the ThirdPass Engine.Draw and instead draws backGroundTexture and threadMessage through the sprite batch. The field means "assets are loading on the worker and engine objects may be half-built", but its name only says that some thread exists. That is why every use carries a comment explaining it.

I'm renaming it to isLoadingAssets. A rename only needs the declaration, the two assignments around the worker, the guard in Update, the two checks in Draw, and the comment in the loader block that names the field. I considered folding it into a check on loadingContentThread being non-null, since the code seems to hint at that. I'm not doing it. The thread field is cleared inside the worker after the flag is cleared, and the launch condition also depends on loaded. Changing what the guard checks would change timing, and this task is only about naming. The field stays a plain bool with the same writes at the same points, so its cross-thread behaviour stays exactly as it is now.

The field is private to this class and no other file changes. Still, I should search the project for any leftover threadFlag mention, in comments or elsewhere, so nothing refers to the old name. No new behaviour needs a test. A quick manual run should show the loading text on first entry to level1, no engine drawing during the load, and the intro starting once loading finishes, just as it does today.